Several tests still press pet-info photos, list items and grid entries by calling PointerInput.Click on a GameObject directly, rather than going through the player's own "click" command. That skips the path the player really uses and spreads near-identical list-walking helpers across test files, such as this file's Photo helper. Taps on list entries should go through the player's command interpreter, addressed by the same NAME#N paths the player reports, with one shared way of finding a matching child and a pet's photo. The tests should assert the same outcomes as before.

Right now this file has a private Photo(name) helper. It walks the children of Canvas/UI_PetInfo/UI/Info/ScrollView/Viewport/Content, reads each child's UI_PetInfoPetHead, and calls PointerInput.Click on every one whose m_Data.info.Name matches. Then it waits a second. J013 uses it to go to Bobo and back to Lucky, and the locked-pet test uses it for pet 300004. Other test files have their own versions of this pattern: a Piece helper for the fitting room, and indexed clicks for chat rooms, help types and story heads. So each one skips the interpreter and guesses at indexes or names in its own way.

I want one shared helper on the game fixture. Child(list, match) returns the player's path of the first active child that matches, adding #N when siblings share a name. Photo(name) builds on Child using that same UI_PetInfoPetHead test. Every Photo call site then becomes game.Run("click " + path, "wait 1"). That routes the tap through the real command path, and the one-second wait stays. The #N count has to cover only active siblings, so that it lines up with the paths the player uses. I also have to keep UI_PetInfoPetHead qualified, because the shared helper lives away from this file's usings. One change in behaviour: the old loop could click more than one photo with the same name, but Child returns only the first. If no photo matches, Child gives back null and the click fails loudly instead of silently doing nothing. I think that is better.

The tests should keep checking what they did before. After each tap the name label must read Bobo, then Lucky. The model must change and leave only one instance. The locked panel's title texts must show for the unowned pet. Photo itself needs no separate test beyond these uses.